The currency search-row builder in the DAM facade calls ToString() on the row number in places where it is not needed: when setting the dropdown control's ID and when passing the row number into AppendFormat. This is noise that makes the code harder to read. It should be cleaned up so the generated markup and control IDs stay exactly the same, matching similar cleanup elsewhere in the facade.

Right now RowNo.ToString() is concatenated into "DD_Currency_" to build the dropdown ID, and RowNo.ToString() is passed as argument {0} to two AppendFormat calls that build the table markup. String concatenation already converts the operand, and AppendFormat formats each argument itself. So passing RowNo directly gives the same text in both places. The comment in the first AppendFormat also says {0} goes unused in that format string; only {1}, the rendered dropdown, is placed. I keep the argument anyway so the indexes line up with the later formats. Dropping it would shift {1} and break the output.

RowNo is probably an int, and the current culture could in theory affect how it is formatted. That is true with or without the explicit call, so behaviour does not change. This matches the redundant-conversion cleanup I'm doing alongside, such as InnerText.ToString() and the SetAttribute calls. A test should render a row with a known RowNo and check that the dropdown ID is "DD_Currency_" plus the number. It should also check that the emitted HTML, including the EB_Currency_{0} input names, is unchanged.